The product has been renamed to Melratra, but this helper still shows the old name, BravoLia, in user-facing text such as the license upgrade popup. Every place where the product name appears, including where the code compares against the product's install folder name, should use Melratra. Users should see one consistent brand, and the folder comparison should match installs under the new name.

Right now `ShowLicenseUpdatePopup` builds its message with "BravoLia PRO" and "license BravoLia", so users with a machine-based license see the old brand. In the same file, a path comparison on the result of `SettingsManager.ExeFolder()` looks for the literal "BravoLia Pro", and the comment beside it repeats that text. Because the installer will presumably place the app under a "Melratra Pro" folder, the old literal would simply stop matching. So I need to update the comparison as well as the display text, and fix the comment so it doesn't go stale. I'm keeping the comparison case-insensitive and leaving the surrounding logic alone. This is a rename only.

Other files get the same treatment: the educational-domain message, the shell-extension warnings, the Taskmaster limitations text, and the context-menu failure dialogs. I'm changing strings only, not identifiers or persisted keys. The registry subkey `bravolia` under Directory\shell stays as it is, so existing entries keep resolving. Only its display value changes. A quick test would check that the popup message contains "Melratra" and no longer contains "BravoLia". A project-wide search for leftover "BravoLia" strings is still worth running.